ShredIM3 has two faults. When I pass a bare IM3 file name with no /o option, it picks the wrong output folder. It also misses the data field when "Data" sits at the very start of the search buffer. Outputs should land next to the input, and a field found at offset zero should count as found.

When no /o option is given, the code sets OutDir from Path.GetDirectoryName(IM3FileSpec). For a bare name like "x.im3" that returns an empty string, so the Directory.Exists check and later output paths have no real folder. I want to resolve the spec with Path.GetFullPath first, so the directory is always the absolute folder of the input, taken relative to the current working directory. I prefer that over special-casing the empty string, because it also normalises relative paths with parent segments.

In the scan loop, findBytePattern returns the index of the match in inBuf. The test is iFound > 0, so a match at index 0 is treated as not found and scanning goes on, as the comment admits. The FD_Data comment says fpData is negative until a match is found, so a miss is probably signalled by a negative value. I'll change the test to iFound >= 0 and drop the comment.

Tests should run the program with a bare relative file name and check the .raw and .imm files appear beside it. Another case should use zero header bytes, so "Data" lands at offset 0, and check that fpData there is 0.